The booking code passes text field values along with redundant `.ToString()` calls on values that are already strings, such as `Complaint1Txt.Text`. This is noise that hides intent. The complaint values put into the bundle should read as plain string values, with behaviour left unchanged.

When filling the bundle, the code calls `Complaint1Txt.Text.ToString()`, and does the same for `Complaint2Txt` and `Complaint3Txt`. `Text` on these widgets is already a string, so the extra call does nothing except suggest a conversion is needed. The same habit appears elsewhere, where the settings fragment calls `.ToString()` on `Settings.UserPhone` and on the text boxes passed to `PostGFAsync`. Cleaning all of these together keeps the style consistent.

Dropping the call is the plain fix. The one behavioural edge is a null `Text`. The old call would throw a NullReferenceException. Passing `Text` directly hands null to `PutString`, and a later reader would probably get null back rather than the exception firing here. Android edit texts usually return an empty string rather than null, so I expect no visible difference, though whoever reads "Complaint1" through "Complaint3" still needs a look. A test should confirm that the bundle holds exactly the entered complaint text, including an empty field.